The equipment level-limit release item select window is out of step with the rest of the UI code. It loads its own prefab and its item bar prefabs through a path holder that the other windows are moving away from. Its result dialog also checks server result names that do not match the `GAMEAPIRESULT_` codes used elsewhere. The window should build from the same shared path constants as the other UI. The result dialog should branch on the server's real codes, so a player who lacks the expansion item, or whose request meets a changed state, sees the right message.

Today `Create` builds the window from `UIResourcePath.EQUIP_LV_UNLIMIT_SELECT_PATH`, and the bar loop builds each `ItemBarBase` from `UIResourcePath.ITEM_BAR_MAX_LV_SELECT_PATH`. Both are under `GameConstants.UI_ROOT_PATH`. The result handler compares against `ServerApiResult.EXPANSION_EQUIP_OVER` and `ServerApiResult.RETRY`. The neighbouring windows are moving their paths into `GameConstants` and their result checks onto the `GAMEAPIRESULT_*` members. Examples are the help book window, the evolution success menu's icon path, the evolution confirm menu's switch and the SyvoDex manager. This file should follow the same scheme rather than keep its own holder. Whether `UIResourcePath` or those old result names still resolve anywhere else needs a look.

For paths, I point both lookups at `GameConstants` entries with the same names, so the prefab names stay the same and only the holder changes. That means `GameConstants` must carry `EQUIP_LV_UNLIMIT_SELECT_PATH` and `ITEM_BAR_MAX_LV_SELECT_PATH` with the same values. Some other windows inline strings or use `ToString()` on an enum. I prefer named constants here because the bar path is used inside a loop, and constants keep call sites readable.

The result codes are a judgment call, so I map by meaning. The first branch shows the "expansion weapon could not be obtained" message, which fits a lack of the required cost item, so it becomes `GAMEAPIRESULT_TOO_LOW_COSTITEM`. The second branch's own comment says the result changed partway through the exchange, which fits `GAMEAPIRESULT_INVAILD_STATE`. The branch comment should name the new codes: TOO_LOW_COSTITEM, INVAILD_STATE and OK. Every other result, including NONE when the callback never ran, still falls to the final else and shows the not-enough-expansion-weapon text. I should check that the success branch already compares against the OK code. The itemNo-keyed dictionary note in the bar loop is unrelated and stays as it is.

A test should open the window and confirm that both the window prefab and a bar load. It should also feed each result, meaning TOO_LOW_COSTITEM, INVAILD_STATE, OK, NONE and one unrelated code, into the handler and check that each shows its intended message.